The check-state switch in this business-logic file branches on bare integers 0 to 4: edit, review, approve, un-review, un-approve. Nothing in the code says which number means which state, so the numbers are easy to misread or mistype. The cases should name the check states they handle, the same way the other form handlers in the project are being brought into line. Behaviour must not change.

The method switches on `states` with cases 0 through 4. Case 0 does nothing. Case 1 checks the date and then commits. Case 2 checks the date and can then invoke the purchase data sync. Case 3 refuses a missing `make` ("此单不存在，不允许审核！") and calls `ChkSureMake` with `FormCancelSure`. Case 4 also refuses a missing `make`. The only clue to what each number means is the order. Sibling handlers for outdepot, indepot, indepot plan and produce plan use the same 0 to 4 protocol. `EnumCheckState` already names these states as EditState, ChkSure, Sure, ReChkSure and ReSure, so I will cast those members to int in the case labels. That keeps `states` as an int parameter and leaves callers alone.

The cast only keeps the same values if the enum members really are 0 through 4 in that order. I probably need to look at the enum definition to confirm this before relying on it. Unknown values still fall through with no effect, as the existing comment says. Nothing else in this file needs to change. A test should drive each `states` value from 0 to 4 and confirm the same branch runs as before, including the exception for a missing `make` in states 3 and 4.